The fader-follow switches are numbered from a hardcoded 201. That number can drift from the control IDs the compact API defines. The starting ID for these switches should come from the API's own definition, so the two always agree.

This view model fills m_cFaderFollowBtn by walking the array and giving each switch the next ID, starting from a literal 201. The comment notes that index 0 gets 201 and index 21 gets 222. The literal 201 is a guess at the API's first follow-bus switch ID, and nothing ties the two together. Other view models hold the same kind of hardcoded numbers, such as fader bases 61/93/125/157, touch-screen tags 231–245 and the 65535 "no ID" tag. Those are being moved to ECompactControlID from nsVirtualApiCompact in the same pass, so this file should match.

I only need to import nsVirtualApiCompact and seed nSwitchCount from (int)E_COMPACT_CONTROL_ID_SWITCH_FOLLOW_BUS_01. The loop can still increment from that base, because it assumes the follow-bus IDs are contiguous. I should check that the enum really lays out BUS_01 onward in order, and also check the existing "201" comments. A test should check that index 0 gets the enum's BUS_01 value and that the last index gets BUS_01 plus the array upper bound.